In a 64-bit process, the language reported by the string converter controller is wrong, and the file-system converter's type comes back as garbage instead of -1. The language setting and the converter pointer share the same small native block, and one overwrites the other. Text conversion can then use the wrong code page, and code that checks the language or conversion type gets nonsense. Both controllers should keep their converter pointer and their language or type value intact and readable on 32-bit and 64-bit builds, with 32-bit behaviour unchanged.

Both `stringConvertController` and `FileSystemStringConvertController` are handled as raw memory. The converter pointer sits at the start, written through a `stringConvert**` cast. The language or conversion type is an int read and written at a fixed `controller + 4`. The singletons are allocated with `@new(8u)`. That layout only holds when a pointer is 4 bytes wide. On 64-bit the pointer fills bytes 0 to 7, so the int at offset 4 lands inside the pointer's upper half.

Here is how it fails in order. `InitializeStringConvert` first stores the language at +4. It then assigns `CreateStringConvert(*languagePtr)` to the pointer slot, which overwrites all 8 bytes. The pointer survives, but `GetLanguageType` now returns the high 32 bits of an address. `InitializeFileSystemStringConvertController` follows the same sequence: it writes -1, then stores the converter, so `GetConvType` no longer sees -1. The `InitializeStringConvertController` comment promises the slot never keeps -1 once a converter exists. Today that is true on 64-bit only because the slot is clobbered, not because the language is stored properly.

The fix is to place the int directly after the pointer, at `IntPtr.Size`, in every read and write. I considered a hard-coded 8, but that would leave a 4-byte gap on 32-bit and change the layout there for no reason. `IntPtr.Size` gives 4 on 32-bit, so that build keeps its current layout, and 8 on 64-bit. I would prefer declaring real fields on the controller structs. However, I'm not yet sure how those types are defined or whether anything else relies on their `sizeof`, so I'm keeping the cast-based access consistent with the rest of this code. The allocation also has to grow. On 64-bit the block needs 8 + 4 bytes, and I round up to 16 to stay pointer-aligned. On 32-bit that over-allocates, which is harmless because nothing reads past the int.

Other code still needs a look. Every place that reaches into these controllers at +4 must move too, including anything behind `sl` and the setLanguage/changeLanguage aliases. If the slot offset and the allocation size drift apart, the result is an out-of-bounds write instead of a wrong value. Any native-side code that shares these structs has to agree on the layout. I'll also update the comment on `InitializeStringConvertController` so it describes the slot as sitting after the converter pointer rather than at a fixed byte offset.

A test should run as a 64-bit process and pin down three things. After the controller is obtained, `GetLanguageType` returns the fallback language, or the resolved engineer language when the SSL unit-operation flag is set. The stored converter pointer is non-null and still usable for a round-trip conversion after the language write. `GetConvType` on the file-system controller returns -1. The same assertions should pass in a 32-bit run to show nothing moved there. A further check should change the language through the setter and confirm that both the new language value and a fresh converter pointer are intact.